The location-search code in the agent's activity-finding logic uses opaque local variable names: tempLWō and tempLEō, which contain a non-ASCII character, and _vwoa in two separate methods. These names say nothing about what the variables hold. The odd character makes them hard to type and search for, and probably fragile across editors and encodings. I'd like these locals to have clear, descriptive ASCII names that say what they represent. Behaviour must not change. This is a readability cleanup so the search-and-approach logic is easier to follow and maintain.

The search method takes the first entry of locations as a WorldObject and calls it tempLWō. It looks up that object's EnvironmentObject as tempLEō and uses its Position as the starting foundLocation. It then iterates the candidates. For each one it fetches the matching WorldObjectActivity into _vwoa and compares the planar GetDistance against ActivationDistance. If the candidate is in range, it sets state.Location and returns that activity. Otherwise it keeps the closer candidate by overwriting tempLWō. After the loop, tempLWō goes to MoveTo. A second method also uses _vwoa, through FirstOrDefault plus a null check, before calling Culture.AddLocation.

The trouble is purely naming. tempLWō is called "temp", but it is really the running nearest object and the final move target. The ō character is unclear and awkward to type or grep. _vwoa reads like a field because of the leading underscore, yet it is a local. I'll rename tempLWō to nearestObject, since that is its role by the time MoveTo runs. tempLEō becomes firstEnv, because it is only used for the first location's position. Both _vwoa locals become objectActivity.

I considered wider restructuring, for example dropping firstEnv entirely or tidying the distance tracking. I'm leaving those alone so this stays a rename with no semantic risk. Each rename has to cover every use: the declaration, the reassignment inside the closer-candidate branch, the return statement, and the MoveTo argument. Missing one would either fail to compile or, worse, silently bind to some other identifier. I'll check that the new names don't clash with existing members or locals in scope. objectActivity is declared in two separate methods, so that reuse is fine. The Czech comments stay as they are.

No test should change in outcome. Existing tests around finding and approaching an activity should still pass. These include returning the activity when a candidate is within ActivationDistance, moving to the nearest out-of-range candidate otherwise, and returning false when the object lacks the activity. If such tests are missing, a quick check worth adding is one where the second location is nearer than the first, to confirm that MoveTo receives the nearer object.